The image-picker handler in this view names its file dialog with the one-letter local `d`. That makes it harder to read and search. It also sits apart from the clearer names the rest of the project is moving to. The name should say what the variable is, and the behaviour should stay exactly the same.

The handler builds an OpenFileDialog in a local called `d`. It sets an image-file Filter, and if ShowDialog returns true it reads `d.FileName` twice. The first use builds the FileInfo whose Name goes into VM.Account.ImageFileName. The second reads the bytes that BitmapHelper.ByteArrayToBitmapImage turns into VM.Image. Everything sits inside the same try/catch. The only trouble is that `d` tells a reader nothing. The wider sweep is already replacing names like `so`, `x`, `fws` and `nvc` with descriptive ones, so this spot should follow.

I'm going with `dlg`, a short and common name for a dialog. Something longer like `openFileDialog` would repeat the type name. All five mentions of the variable need to change together. The filter string, the `== true` check on the nullable result and the exception handling stay as they are. There is no new logic and no edge case, so a test only needs to show that picking an image still sets both the file name and the image.